Several tournament problems trace back to TournamentController. When the screen starts it wipes the loaded season's quest reward map and puts in a single default entry, so the season rewards from the database are never paid. A league number from the server outside 1 to 13, such as 0, makes the league title throw. And each new tournament data answer adds another Go listener, so one tap on Go spends fuel more than once. Seasons should keep their configured rewards, any league value should show a sensible title, and Go should act once per tap.

Start always assigns a fresh dictionary to SeasonQuestReward on the loaded season and adds a default Reward under the key "3". That throws away whatever the database loaded, so rewards at other quest counts (six quests, for example) disappear. I still want a season that arrives with no map to get that default entry, since other code probably reads the map and a null would break it. So I only build the default when the map is null, and a loaded map is left untouched. GetTextLeague indexes leagueString with league-1, so 0, a negative value or anything above 13 throws. I don't want to throw or show an empty title. I clamp into 1 to leagueString.Length so the nearest league is shown: 0 becomes the first league, and anything above 13 becomes the last.

The method that applies a server answer, probably GetTournamentData, calls AddListener(OnClick_Go) on the Go button every time it runs. With two answers, one tap runs OnClick_Go twice. Calling RemoveListener with the same method just before AddListener keeps exactly one listener. This works even on the first call, when nothing is registered. The car buttons get a new listener on every call as well, and that still needs a look.

Tests should cover two things. After a second server answer with league 0, the league text reads the first league's name, and one Go tap costs exactly one fuel, with no exceptions. When the season counter is at six and the season reward is claimed, the reward configured for that count is paid. Related fixes in other files, such as the season counter incrementing by one and the UI reading the loaded season, go with this change.